Several places in the Android code hard-code platform strings and numbers that the framework bindings already define: intent action names, extra keys, and API levels. This file keeps its own copy of the media-scanner broadcast action. These copies should give way to the platform's own definitions, so that typos and drift cannot creep in and the code reads the same way everywhere.

Right now LaunchDirectoryHelper defines a public constant, ActionMediaScannerScanFile, holding the literal "android.intent.action.MEDIA_SCANNER_SCAN_FILE". NotifyFileChanged builds its scan broadcast from that constant and the file Uri. The binding already has Intent.ActionMediaScannerScanFile with the same value. So I'll drop the local constant and point NotifyFileChanged at the framework field. The broadcast sent doesn't change, and the duplicate copy is gone. I could keep the local constant as an alias that forwards to the framework field, but that still leaves two names for one thing.

Because the constant is public, I need to search the project for other references to LaunchDirectoryHelper.ActionMediaScannerScanFile before deleting it. Alongside this I'm doing the same cleanup elsewhere: the crash-log share intent moves to Intent.ActionSendMultiple, ExtraSubject, ExtraText and ExtraStream; the SDK check uses BuildVersionCodes.Tiramisu instead of 33; and the connectivity receiver uses ConnectivityManager.ExtraNoConnectivity. A test should confirm that NotifyFileChanged still sends an intent whose action is "android.intent.action.MEDIA_SCANNER_SCAN_FILE" and whose data is the file's Uri.